The minecart ride currently has no rolling sound that follows the ride. The cart's audio should start playing when the player pushes it and stop once it reaches the end of the track. This gives the ride audible feedback, and the test should check it.

The ride test pushes the minecart and then checks the cart's position and the orb, but it never checks the cart's audioSource. The source is off in the scene until the cart rolls, so the sound has to start when the cart is pushed, not on scene load. To show that, the test first sets the clip length to 100 and disables minecart.audioSource. That long clip means the sound cannot end by itself during the ride, so if it stops, the cart's code stopped it. The cart component then probably needs to enable and play its source when pushed and stop it when it arrives.

The test should assert that audioSource.isPlaying is true one second after Push, while the cart is moving past x 5. It should assert that isPlaying is false once the orb is gone and the cart sits at about x 16. The test engine's fake AudioSource probably has to honour the enabled flag and clip length, and I still need to check that.